When a client sends a Dalretra device request to read the full HART monitor, write a single HART channel's option or communication parameters, or read the inverter fan PID settings, the device handler ignores it. Nothing is read or written, and a client-side fan control panel never shows the device's PID values, such as Ts. These request types should be dispatched like the others already are.

The request dispatcher is a switch on `DevR.RequestType` that calls one handler per `Monitor.Dalretra_Device_RequestTypes` value. It already covers HART terminal, mode and interval writes, single-channel HART setup and monitor reads, and the ESP modem requests. It has no cases for `HartMonitor_Read`, `HartOneSetup_Option_Write`, `HartOneSetup_CommParam_Write` or `InvFan_PID_Read`, so those requests probably fall through and are dropped. I am adding four cases that follow the existing pattern. The per-channel writes pass `DevR.Channel` and `DevR.RequestValue`, the same way `HartOneSetup_Read` takes a channel. The two reads take no arguments. The handler methods probably already exist or come alongside, and I still need to check that their signatures match.

I am not copying the modem's write-then-read-on-failure idiom. That idiom relies on `EspModemSetup_Write` returning a bool, and I have not confirmed what the new HART writes return. I keep each case as a plain call.

The test should write 3000 into holding register 512 as a U32, send `InvFan_PID_Read` through the client, and wait for `Dalretra_InvFanControl`'s `Txb_Ts` to show "3000". That proves the request reaches the device and the result reaches listeners. The HART cases deserve similar coverage later.